The zone server ignores the client's gathering packets. Starting a gather on a resource, finishing it, or cancelling it mid-way does nothing server-side, so players cannot collect materials. The start, complete and cancel requests need to be handled and passed to the game logic.

This handler class already turns movement packets into logic calls. For example, it reads two UInt32 coordinates and passes them to MoveLogic.Stop. The gather commands NC_ACT_GATHERSTART_REQ, NC_ACT_GATHERCOMPLETE_REQ and NC_ACT_GATHERCANCEL_CMD have no handlers, so those messages go nowhere. I'm following the same pattern: each gets a [MessageHandler]-tagged static method that reads the payload and calls BattleLogic. The start request carries a UInt16, probably the handle of the target object. The same read is used for targeting in the new BatHandlers. Complete and cancel carry no payload and act on the character's current gather state. I'm keeping these in the act handlers next to movement rather than in BatHandlers, because the command names are NC_ACT_*.

BattleLogic still needs Gather, CompleteGather and CancelGather. It has to cover the awkward cases: a complete or cancel arriving with no gather in progress, a start while already gathering, and an invalid handle. A test should pin down three things: start records the target, complete with nothing pending is rejected, and cancel clears the state.